Cancelling an upload currently aborts every pending multipart upload in the whole bucket, including ones from other sessions or tools that share it. Cleanup after cancellation should only touch uploads for the file being sent. S3 errors raised during upload and download also arrive wrapped in another exception, so the existing AmazonS3Exception handling does not see them. Finally, a service URL entered without a scheme should be treated as HTTPS rather than falling back to plain HTTP. These issues cause data loss for other users of the bucket and produce confusing errors.

Today the upload waits on the transfer task with Wait(CancellationToken.None). When the task faults, that throws an AggregateException, not the AmazonS3Exception or OperationCanceledException inside it. The download path does the same, and the catch (AmazonS3Exception) after it never matches. I want the wait to stay independent of the token, so cancellation still only reaches the SDK through the token passed to UploadAsync and DownloadAsync. GetAwaiter().GetResult() keeps that behaviour and rethrows the original exception unwrapped. It is the smallest fix, and I will keep the comment in line with it.

The finally block calls AbortMultipartUploads(_bucket, DateTime.Now.AddMonths(1)). That cutoff is in the future, so it wipes every pending multipart upload in the bucket. A nearer cutoff would still hit other sessions' uploads, so I will scope by key instead. I will call ListMultipartUploads on the S3Client with Prefix set to request.Key, then abort each result by UploadId. The prefix is a string match and would also return keys such as "backup.bak2", so I filter to an exact Key match first. That needs System.Linq in scope, which I still need to check. The list call returns one page, and I am not following pagination. I also need to confirm that the SDK build in use exposes synchronous ListMultipartUploads and AbortMultipartUpload. Failures in the cleanup are still swallowed by the existing catch.

For the service URL, new UriBuilder(serviceUrl) defaults a scheme-less string to http. I will prepend "https://" when the string contains no "://", and leave explicit schemes alone. Tests should cover a few things. A cancelled upload must abort only uploads for its exact key, and a sibling key sharing the prefix must survive. A 404 on download must surface as AmazonS3Exception. A bare host must yield https, and an explicit http URL must stay http.